When an API response body is not valid JSON, for example a truncated payload or an HTML error page, the API services let a raw JSON parser exception escape to callers. Only serializer mapping errors are wrapped in `JallanorApiDeserializationException`. Callers that catch that wrapper therefore miss malformed-body failures and crash or log them as unexpected errors. Every JSON failure while handling a response, whether a parse error or a mapping error, should surface as `JallanorApiDeserializationException`, consistently across all API services.

Each service method in this file follows the same shape. It catches `HttpRequestException` and wraps it in `JallanorApiHttpException`, then catches `JsonSerializationException` and wraps it in `JallanorApiDeserializationException`. That second catch is too narrow. `JsonSerializationException` is probably Newtonsoft.Json's exception for type-mapping problems. When the body is not JSON at all, the reader throws a sibling type, probably `JsonReaderException`, which passes straight through that catch. One sibling file's comment already admits this: "Only JsonSerializationException is wrapped."

I could add a second catch for the reader exception in every method. Catching the common base, `JsonException`, is simpler, and it also covers any other JSON error type deriving from it. The catch order stays safe because `HttpRequestException` does not derive from `JsonException`. Nothing else moves: the HTTP wrapping and any non-JSON exceptions behave as before, and every catch body still throws the same wrapper.

The same pattern appears in several other service files, so all of them need the same edit. Otherwise the behaviour stays uneven between services. Comments that describe the old rule need rewording, and the "Only serializer mapping errors are wrapped" notes still need a look. Tests should check three things. A successful response with a non-JSON body must yield `JallanorApiDeserializationException` whose inner exception is the parse error. A well-formed body of the wrong shape must still be wrapped the same way. HTTP failures must still produce `JallanorApiHttpException`.